The gateway state classification refers to neighbour states that no longer line up with the states the route reader produces, so the build breaks. The classification should use the current neighbour states so a silent gateway is still told apart from an unreachable one.

Right now GatewayFact.State treats the gateway as Responding when either ICMP or TCP answered. Otherwise it checks the neighbour state. Unreachable or Failed gives GatewayState.Unreachable. Resolved, Stale, Probing or Unknown gives Silent. Anything else gives NoReplies. The neighbour states are being brought into line with what RouteReader reports: Unreachable, Incomplete, Probing, Reachable, Permanent and Unknown. Delay folds into Probing, and an unreadable or out-of-range entry becomes Unknown. Failed and Resolved probably no longer exist, so this property has to use the remaining names.

The smallest fix is to rename in place. Resolved becomes Reachable, which means the gateway's hardware address is known but it did not answer. Failed has no separate counterpart, so only Unreachable leads to GatewayState.Unreachable. I am keeping the order of the ternary as it is, so a probe answer still outranks any neighbour state. Incomplete and Permanent still fall through to NoReplies, and I should probably confirm that this is intended. A test should feed each NeighborState, with and without probe answers, and pin the resulting GatewayState. In particular, a Delay table value (4) now reaches Probing and so counts as Silent.